Filtering delivery lines crashes with a null reference error when a record has no LineFieldc6 value. Records with that field empty should simply be checked against the other conditions, so the filter finishes and returns correct results and does not abort the whole operation.

The predicate returns true when User_Char2 is blank or lacks "pu", Location is blank, Supplier does not contain "lowe's", LineFieldc6 is neither "vc" nor "ve", and HAL_LOC_ID is blank. The "vc"/"ve" checks call ToLower() straight on x.LineFieldc6. When that property is null, ToLower() throws, and the exception escapes the filter. Short-circuiting only guards it when an earlier clause is false, so any row with a User_Char2 that is blank or lacks "pu", a blank Location and a non-Lowe's supplier but null LineFieldc6 blows up.

I'll coalesce LineFieldc6 to an empty string before lowering it. A missing value then counts as "not vc and not ve", which matches how the other blank-field checks treat emptiness. Supplier.ToLower() has the same weakness, but I'm leaving that alone here. That one probably needs a look separately. Tests should cover a null LineFieldc6 with otherwise matching fields, which should return true. They should also keep "VC" and "ve" excluded, since the comparison stays case-insensitive.